The XML-RPC-over-XMPP request packet does not build. It uses fields it never declares, an IQ type named `pmj` whose meaning is unclear, and a serializer path under the smack package. Requests should compile, go out as IQ "set" stanzas as jabber:iq:rpc expects, and serialize their parameters with the shared XML-RPC object serializer.

Today `XmlRpcRequestPacket` assigns `_methodName`, `_parameters` and `_serializedParameters`, but this part of the class has no declarations for them. The constructor calls `setType(IQ.Type.pmj)`. That name is unclear and matches no IQ type I can rely on. `serializeParameters` calls `de.cyteren.com.rpc.xmlrpc.smack.XmlRpcObjectSerializer`, but the serializer probably lives one level up in `de.cyteren.com.rpc.xmlrpc`. The response packet has the same three problems, so I will fix both in the same way. There, the reply types become `IQ.Type.result`, and the request becomes `IQ.Type.set`, which is what an RPC call is. I need to confirm that no other partial part of the class already declares these fields. I also want a short comment saying `_serializedParameters` stays null until serialization has run.

I will keep the eager serialization in the constructor. That way an unserializable value still fails at construction with RpcException code -12, as the doc comment promises, instead of failing later. A test should build a request and check three things. `getType()` is set. Each serialized parameter equals what `XmlRpcObjectSerializer.serialize` returns for it. A value that cannot be serialized raises the -12 exception during construction.